The condition lookup re-fetches its list through a forced cast to the generic brief-info storage interface instead of the condition storage's own data method. If the storage does not implement that generic interface, the re-fetch probably fails. The reload should work with any condition storage.

Both DoAsk overloads, the one taking selectedValue and the one taking searchString, take Storage as ICimCondStorage. When _Domain is set, they call ReloadData on the result of GetNsiDataAsync, then clear _Domain and fall through to base.DoAsk. That call goes through an explicit cast to IStorage<CimCondBriefInfo>. The cast ties the reload to one generic storage contract even though the code already holds an ICimCondStorage. If the concrete storage does not implement that generic interface, the cast probably throws. If it implements GetNsiDataAsync differently for each interface, the cast picks the generic version and may skip the condition storage's own behaviour.

I'll drop the cast in both overloads and call GetNsiDataAsync on the ICimCondStorage reference. This compiles only if that interface exposes the method without ambiguity, which I need to confirm. If Storage is not an ICimCondStorage, the `as` still yields null and the call still fails, so that case stays as it is. A test should set _Domain, call each DoAsk overload, and check that the reload happens, no cast exception is thrown, and _Domain is cleared afterwards.